The event-provider classes in the SolidEdge.Framework.Interop namespace cast the connection point returned by FindConnectionPoint to the very type it already has, and in places cast an ArrayList's Count to int. These casts do nothing but add noise and compiler or analyzer warnings. Remove the redundant conversions across these classes, with runtime behaviour unchanged.

Each event provider's Init declares a local pCP of the connection-point interface type, either UCOMIConnectionPoint or ComTypes.IConnectionPoint. It passes pCP as the out argument of m_ConnectionPointContainer.FindConnectionPoint and then assigns it to m_ConnectionPoint through an explicit cast to that same interface. Because the local already has that type, the cast is an identity conversion. It changes nothing at runtime and only flags as redundant. The same goes for the (int) on ArrayList.Count in the recompute-events provider, since Count is already an int. In this file there are four Init-style blocks with the identical pattern, and the fix is the same plain assignment in each.

I leave the surrounding logic as it is. FindConnectionPoint can still throw before m_ConnectionPoint is set, and the comments about Init running again on the next add still hold. m_aEventSinkHelpers is still created after the lookup. I keep the obsolete UCOMIConnectionPoint type rather than migrating to ComTypes here, because swapping interface types would change field and parameter types and is a separate change. Further providers probably have the same pattern and need the same edit. No new behaviour needs a test. A clean build with fewer warnings, plus an existing add/remove event round-trip if one exists, is enough to confirm nothing shifted.